On the older iPhones and iPod touches (the generations before the iPhone 4), the game runs the same full particle effects as on newer devices, which is too heavy for them. The code meant to detect these devices currently does nothing. Touches also never reach the objects in the scene, and the start and game windows get no per-frame update. Older devices should get lighter effects, and touching scene objects should work.

Detect_3G is called early in startup but has an empty body, so every device keeps the default particle mode. I'll check iPhone.generation and, when it falls between iPhoneGeneration.iPhone and iPhoneGeneration.iPodTouch3Gen inclusive, call THIS.particleController.SetMode with ParticleModeType._3G. That range test depends on the enum's order. It probably covers the first iPhones and the iPod touches through the third generation, but I still need to confirm the ordering. I also need to confirm that THIS and particleController are already set when Detect_3G runs, because it runs before Camera is fetched and before UpdateValues. I'd rather switch modes through the controller than scatter device checks around the effect code, since the controller already knows which particles belong to each mode.

For touches, I'll add the new touch component to Main's own game object. Its Awake reads that object's camera, and Main already gets its Camera from the same object. It handles touches during repaint so that GUI buttons take theirs first. I'll hook StartWindow.OnUpdate and GameWindow.OnUpdate to new handlers on Main, probably so that per-frame window logic can keep a touch from reaching game objects. A test should check that an old generation ends up in the _3G mode, that an iPhone 4 or later keeps the default mode, and that a single touch on a collider reaches its touch handlers.